The repository query filters across the monitor's V1, V2 and base repositories use a bare -1 to mean "all hours of the day" when filtering by hourToQuery. That magic number is unclear and easy to get out of step. The "whole day" case should use the named trend-detail value everywhere, with no change in behaviour.

Each of these queries filters summaries with "SummaryDate.Hour == hourToQuery || hourToQuery == -1", so a value of -1 turns off the hour filter and returns the whole day. The -1 is a bare literal repeated across many connection-failure, machine-failure and load-index queries. A reader cannot tell what it means, and callers probably pass the all-day value from ETrendDetails anyway. I compare against (int)ETrendDetails.AllDay so the meaning is explicit and matches what callers use. I'm assuming AllDay is -1, which I still need to confirm in the enum, because otherwise the results would change.

The sessSuport == -1 check looks similar but belongs to a different concept, so I leave it alone. The other repositories with the same hourToQuery pattern have to be updated the same way so that no literal remains. A test should check that passing the AllDay value returns every hour in the date range, and that passing a specific hour returns only the rows for that hour.